The boss explosion scatter code is hard to read because its local names say little or say the wrong thing. The instantiated smoke and ball objects are both called `tmp`. The angle math uses a cryptic degree-to-radian name and a capitalised `Rot`. The pause check in the manager stores its result in a flag called `isEnd`, even though it means the game is paused. In the smoke component a parameter is misspelled. Please rename these locals so each says what it holds, with behaviour left exactly as it is. This matters so that later fixes to the effect are less error-prone.

In the manager, the smoke and ball setup loops each create an instance from a prefab into a local called `tmp`. They call `setup` on it, place it at the manager's position, deactivate it and store it in the array. The ball loop also works out a position on a circle of radius 7.5 at 45-degree steps, using `fP1_Deg2Rad` and `Rot`. Neither name reads well, and `Rot` breaks the lower-case convention used for the other locals. In `pasue()`, the returned flag is named `isEnd` but is set to true only when the state is `GameState.PAUSE`. That name invites a misreading at the call site. The method name itself looks like a typo. I am leaving it alone for now because callers may depend on it, and renaming it needs a separate look.

My plan is pure renaming. `tmp` becomes `newSmoke` or `newBall`. `fP1_Deg2Rad` becomes `degToRad`. `Rot` becomes `angle`. The pause flag becomes `isPaused`. One alternative would be `Mathf.Deg2Rad` in place of the hand-computed constant. That would change the expression, though, and I want no arithmetic touched, so I keep the same `Mathf.PI / 180.0f` value under a clearer name. The `(float)(45 * (i % 8))` cast and the modulo indexing into the controller arrays stay as they are.

The sibling smoke component has the same problems, so it changes along with the manager. There, a `tmp` vector in the curve sampling loop becomes `pos`. In `updateSmokeEnd`, the flag `isEnd` is set when any smoke renderer is still enabled. It therefore means "something is still shown", so it becomes `isShown`, and the `if(!isShown)` check keeps the same logic. The parameter `oojId` is an index into `smokeAnim` and `smokeObj`, so it becomes `objIndex`. `updateSmokePos` keeps its own `isEnd`, because there it probably does mark the end of the position list.

These are local renames only, with no signature or serialized field affected, so Unity inspector data should be untouched. A test would not find anything new. At most, a quick play-through of the boss explosion should confirm the same ball directions and smoke paths, and that pausing still freezes the effect.